Sorting has two linking bugs. A release with no ID3 tags, or a blank artist or genre, can get a link made directly in the GENRE or ARTIST category folder instead of being skipped. A release nested below the source root, such as Collection/Abba-Gold-2004-GRP, gets alphabetical and new-today links aimed at a path that does not exist. Links should only go into real subfolders and always point at the release's actual folder.

The guard IsUnder trims the separator from both paths, appends one, and checks StartsWith. When the candidate is the category folder itself, which is what an empty artist or genre produces, the two strings are equal and the check passes, so the link lands in the category root. Requiring the candidate to be strictly longer than the base rejects that case and still accepts ARTIST\Abba. I prefer that to checking every caller for blank tags, because the guard already exists to bound where links go. For the alphabetical scans, the target is rebuilt as pathToMp3source plus the last path segment. That is wrong as soon as the match sits deeper than one level, so I will use the matched folder itself. The form also passes the source root as the parent to SortToday, SortDatesOnly and the genre and artist methods, which probably join it with releaseName. Passing Path.GetDirectoryName of the release path instead keeps that joining correct at any depth.

The tests should cover three things. An untagged Mp3 must link nothing at GENRE, in both the dated and the sortBunch modes. A release with one blank tag field must link nothing at the ARTIST root but still produce ARTIST/Daft.Punk. A nested release sorted with alpa and makeToday must have both its ALPABETICAL/A and NEW-TODAY links resolve to the nested folder.